When the schedule import reads a row whose gender code (column 10) is 5, it treats the event as mixed. In the schedule export, 5 means a women's event. Girls' events therefore come in as mixed and can be tied to the wrong category when male and female categories share a short name, such as "Ž" for Žáci and Žákyně. Code 5 should be read as female, and such events should get the female category with that short name. That keeps women's events correct after import.

Today ScheduleReader parses row[10] and maps 5 to Gender.Mix and every other value to Gender.Male. Its comment says the same thing, so this is a deliberate but wrong reading of the export format. In the export, 5 is the female code. The fix is to map 5 to Gender.Female, keep everything else as Male, and correct the comment so nobody reintroduces the mixed reading. I am not adding a Mix branch. No other code appears to be in use for it, and guessing one would be speculation.

Category lookup matters too. The category ids in row[6] are short names like "Ž", and both Žáci (male) and Žákyně (female) use that short name. The female event has to resolve to the female category. How the reader picks a category for a given short name still needs a look. If it matches on short name alone, it will keep taking the first one regardless of the new gender. If it already filters by the event's gender, changing the code mapping is enough.

For the test, I am extending the existing schedule-loading case. I register a female "Ž" category next to the male one and add a fourth row with the same short name, ages, and session but code 5 in the gender column. The expected event count rises from 2 to 3; the "krátký" row is still skipped. I assert that event 4 has Gender.Female and that its single category is the exact female category instance I added. That pins down both the mapping and the lookup by gender.